The translation memory settings dialog never shows the Access Rights page, even to users who are allowed to administer a file-based translation memory. The page and its admin-rights check are compiled out by a build symbol that is not defined, so administrators cannot manage access from the dialog. The page should appear for file-based memories when the current user has administration rights. It should stay hidden for other memories and for other users.

Right now the Access Rights page registration and the UserHasAdminRights helper both sit inside TM_ACCESS_RIGHTS_PAGE conditional blocks. That symbol is probably not defined in normal builds, so this code never compiles and the page never shows up. The gating logic is already written. The page is added only when fileBasedTm is non-null and UserHasAdminRights returns true. The helper treats an unprotected file as full admin and otherwise asks HasAccessModePermission for administration mode. So enabling the feature means removing the conditional blocks, not introducing a new mechanism.

Defining the symbol in the project would also work, but the feature should simply be on. Keeping a dead flag invites the page and the helper to drift out of sync again, and that has already happened. The helper passes TranslationMemoryFileAccessMode.Administration, which is compiled only when TM_ACCESS_RIGHTS_PAGE is defined. The enum member appears to be Administrator, so I need to correct that name once the code builds. I should also confirm that AccessRightsSettingsPage, the resource strings and the help topic id exist and compile. Those parts probably live in other files that also need attention.

Tests should cover three cases. A null fileBasedTm, meaning a non-file memory, produces no Access Rights page. An unprotected file-based memory produces the page. A protected file produces the page only when the user holds Administrator access mode. The page's position between the language resources and tuning pages should also be checked.